Today a special action is spent per action: once a unit uses one, that particular action is blocked for the rest of the turn, but the unit can still use other special actions freely. Special actions should instead cost one of the unit's per-turn actions. A unit with no actions left should not be able to use any, so turn economy is consistent across all of them.

Right now CanUse only checks that the character exists, is alive and passes AdditionalCanUseCheck. Perform calls context.user?.SetUsed(this) before running, and that records the action in a per-unit set of used specials. I'm changing the model so that SetUsed takes an attack point and ForceAvailable gives one back. That means CanUse has to require character.AttackPoints > 0. Otherwise a unit with no actions left could still fire a special.

I'm also taking the SetUsed call out of Perform. The flow runner pays the cost (adrenaline plus one action) just before Perform, alongside PaySpecialActionCost, so keeping the call in Perform would charge twice. The catch is that anything calling Perform directly no longer spends an action, and those callers probably need a look.

Effects that refill or grant actions now interact with that spent point. Tests should pin down three things: a plain action can be used once but not a second time with a single action left, a SetActionAvailable action can be reused, and the attack-point counts after the bonus effects are right.